The device scale factor on DevicePlatform is named with a single unusual symbol, Ϟ. That name is hard to type, search for and read. It is used for sizing throughout the views. It should have a plain, descriptive name, scaleFactor, so the layout code is easier to maintain. Sizes and behaviour should stay exactly as they are.

Every sizing call in these views multiplies a base constant by DevicePlatform.Ϟ. That covers FormulaInputV heights and widths, picker widths, font sizes, paddings, grid spacing and column widths. In RatioFormulaEditor.getFiv it is 65.0 for the input and 120.0 for WidthRequest, and the doc comment names the property too. The glyph tells a reader nothing about what the value is. Most keyboards can't type it, so people end up copying it from somewhere else. I'm renaming the property itself rather than adding an alias next to it. With an alias, both names would keep circulating.

This is purely mechanical. Each constant stays the same, and so does the order of multiplication, including the spot written as scaleFactor * 60.0. The DevicePlatform declaration has to change. So does every use across the other view files and any doc comments that mention the old name. Probably the best check is that the project builds with no Ϟ left anywhere. No behavioural test is needed beyond layouts looking identical.